The status page's code refers to the splash image and the details header label by misspelled names: "Spash" instead of "Splash", and "Hedaer" instead of "Header". The typos are confusing to read. They make searching for these elements unreliable, and they invite new code to copy the wrong spelling. I want both elements referred to by their correct spellings everywhere this view's code touches them. The page must behave exactly as before: the splash is hidden when content appears, and the header label takes the same colours for each status.

In the code-behind for this view, the splash image is reached through `SpashImg` and the details header label through `DetailsHedaerLabel`. The splash image is hidden in two places. One is the branch that turns on `LayoutOnline` and turns off `LayoutOffline`. The other is the final reveal step, which shows `StatusLayout`, `StatusBorder` and `LabelArrow` only after every colour and text is set. The header label's `TextColor` is set in several branches: the disclaimer branch, the CLOSED branch, the "delay" branch, the Modified Operations branch and the OPEN branch. The delay branch uses "#6d6f71" and the others use white. The logic is fine. Only the names are wrong.

These names are probably the generated fields that come from the element names declared in the page's markup. So the misspelling most likely lives in the markup too, and the code-behind just follows it. I could leave the fields alone and add a correctly spelled property that forwards to them. That would keep the wrong spelling in the markup and give each element two names, which is worse than the typo. Renaming the element itself and every use of it keeps one spelling throughout.

The risk is a partial rename. If the markup still declares the old name and the code uses the new one, or the other way round, the build fails. So the element names in the markup need to change at the same moment as the code, and I still need to check that file. I should also search the rest of the project for the old spellings. Other places could depend on these names: styles, `x:Reference` bindings, platform-specific code, or UI tests that find elements by name or automation id. A test that matches on the old string would break silently, not at compile time, so I can't rely on the compiler to catch it.

Nothing about behaviour should move. Every assignment keeps its value and its position in the flow. The image is still hidden together with `StatusLayout` being shown at the end. The header still gets white for CLOSED, Modified Operations and OPEN, and "#6d6f71" for the delay status. I'm not changing any of the other misnamed-looking identifiers, such as `DetailsLayoutStartBorder`. Those are spelled correctly, and widening the scope would only add risk.

For verification, the main check is that the project builds with no remaining references to `SpashImg` or `DetailsHedaerLabel`. A UI test, if the project has one, should load the page for each status and confirm three things. The splash image ends up hidden once the status views are visible. The header label's colour is white for the closed, modified and open cases. The header label's colour is "#6d6f71" for the delay case. Any automation lookups should use the corrected names.